The C# wrapper code that copies managed arrays into native vectors, and reads native vectors back, no longer lines up with the type of the vector's element count. Every loop that walks one of these vectors, in this file and across the other wrapper modules, should compare its index to the count cleanly again. The count from the native side should stay authoritative. Nothing should change for callers: arrays of points, handles, texts and other structs must be passed and returned exactly as before, including empty ones. The fix matters because these marshalling loops sit on every vector-taking entry point.

Each entry point here that takes an array of EPoint wraps it in a CsWrapper.InternalStdVector, points_stdVector__. It registers that vector's disposal with dranelorDeleter__ so the native buffer is freed even if something throws. It then runs an int counter i__ from zero while i__ < points_stdVector__.Size. For each element it computes Buffer.ToInt64() plus i__ times the marshalled size of eVision.EPoint and writes points[i__] there with Marshal.StructureToPtr. The counter drives the managed array index and the byte offset, and both are int-based.

The trouble is the comparison itself. Size is probably no longer an int. A hint elsewhere is the EasyDeepOCR code that presizes a List<EText> with extcToReturn.Size, which has to become (int)extcToReturn.Size, and the List constructor only accepts an int. Once Size is a wider or unsigned integer, comparing it to an int counter either fails to compile or turns into a mixed-type comparison I do not want to rely on. The same pattern repeats in every generated wrapper, whether it copies handles with WriteIntPtr or structs with StructureToPtr.

I keep the int counter and cast Size to int in the loop condition. Another fix the code invites is to widen i__ to match Size. That would spread through the loop body: points[i__] needs an int index, and i__ * IntPtr.Size and the SizeOf product are int arithmetic feeding the long address. Widening would mean casts in every body, not one in each condition. A second option is to bound the loop by points.Length. That drops the connection to the vector's own count, which the other loops and the read-back paths use, so I keep Size as the bound.

The cast narrows, so a count above int.MaxValue would wrap. For the input vectors here, the count comes from a managed array, so it fits in an int. For vectors returned from native code, the read-back loops cast Size to int to presize their lists, so the loop bound now agrees with that. An empty array still means the loop body never runs and an empty vector is passed on, and the comments in other files that describe that case still hold. A null element in a handle array still throws when its InternalValue is read. The per-element offsets and the write order stay the same.

Besides this file, every wrapper that loops over InternalStdVector.Size needs the same cast: OCR character and cluster vectors, corner lists, legacy fiducial regions and ROIs, Easy3D object and point vectors, and EasyDeepOCR texts. I still need to search for any remaining uses of Size, including list presizing. Tests should check that the wrappers compile and that an array of several EPoints reaches the native side in order with the right values. They should also cover an empty array and confirm that a returned vector yields exactly Size managed elements.